Refreshing thumbnail statuses can fail when the first thumbnail in the list is not the lesson's first task and that task has been started but has no result yet. The refresh should treat that task as first and keep the default Viewed status, without erroring.

RefreshAllThumbnailsStatus walks the indices from _LessonNavigation.GetTasksListForThumnails() by position i. In the branch that probably covers a started task without a result, it decides "not first" by testing tasksIndices[i] > 0, the lesson index. It then reads tasksIndices[i - 1] to find the predecessor's TaskResult. Those are two different notions of "first". If the thumbnail list does not begin at lesson index 0, then at i == 0 the lesson index is positive but i - 1 is -1. The array access fails, and the rest of the refresh is lost.

The fix I want is the smallest one: also require i > 0 before looking up the predecessor. I keep the existing lesson-index test so the current behaviour for lesson index 0 does not change. When the branch assigns nothing, doneStatus carries over from the previous iteration. For i == 0 that value is its initial Viewed, so I update the comment above doneStatus to say this. A test should use a thumbnail list whose first entry has a nonzero lesson index and a started task with no result. It should check that no exception is thrown and that the first thumbnail gets Viewed, and that later thumbnails still follow their predecessor's status.